The underline and strikeout type names mix Spanish and English, and some are misleading. Doble, Guion, Punto, DesvanecidoGuionPunto, DesvanecidoDobleGuion and Ninguno sit next to English names. Dash actually means a plain single solid underline. Anyone reading or writing code that picks a decoration has to guess what each name draws. I want both sets of types named in plain, consistent English that says what is drawn: single, double, dashed, dotted, dash-dotted, dash-dot-dotted and long-dashed, each with its thick form, plus none. The drawn result must not change.

The font-properties extension module turns a FontProperties into WPF text decorations. For strikeout, any StrikeoutType other than 0 produces a strikethrough. If the type is StrikeoutTypes.Doble, it adds two strikethrough decorations at pen offsets 0.5 and -0.5. For underline, the double type clones the first underline before the offsets change, so both lines share the same pen. The helper that picks a DashStyle from the underline type matches each normal/thick pair to a pattern. DesvanecidoDobleGuion maps to DashDotDot, DesvanecidoGuionPunto to DashDot, Guion to Dash, Punto to Dot, and LongDash to a custom dash pattern built from FontProperties.LongDashDashes. Dash, Doble and Ninguno map to Solid, and anything else returns Nothing.

The trouble is in the names of the enum members in Common. They are half Spanish, and Dash in particular is the solid single underline, sitting right next to Guion, which is the real dashed one. Code that reads "Case Dash … Return DashStyles.Solid" looks like a bug even though it is correct. I'll rename the members in both UnderlineTypes and StrikeoutTypes to English names that describe the line: Single, Double, None, Dashed, Dotted, DashDotted, DashDotDotted, LongDashed, and Thick-prefixed forms of each. Double and Single are Visual Basic keywords, so the enum declarations have to bracket them as [Double] and [Single]. I could add English aliases and keep the old members, but that leaves two names for each value and keeps the confusing Dash around. A clean rename is clearer. This module only needs its references updated; the mapping itself stays the same pair for pair.

In the same place I'm fully qualifying the colour comparison as System.Drawing.Color.Empty instead of the partial Drawing.Color. Probably some other Drawing namespace becomes reachable from the project's imports, so the partial name could resolve ambiguously. The full name removes the doubt without changing the check. An unset or empty ForeColor still leaves ForegroundColor alone.

Other code refers to these members too, and it all has to follow: the editor that sets underline and strikeout, anything that converts to or from the rich-text character properties, and any Thick-type handling that sets thickness. I still need to look at whether the values are ever persisted or serialized by name rather than by number. If they are, the rename would break stored documents and needs a mapping for the old names. Also, the strikeout check compares against 0 rather than a named member. I'm leaving that alone, but the renamed None must keep the value 0 for it to hold.

Tests should pin the behaviour by the new names. A double strikeout gives exactly two strikethrough decorations at offsets 0.5 and -0.5, and a double underline gives two underlines at -0.3 and 1.7 with the same pen. Each dashed, dotted, dash-dotted, dash-dot-dotted and long-dashed type, thick or not, gets the expected DashStyle. Single, Double and None give Solid, and an unlisted type gives Nothing. Finally, an empty ForeColor leaves the existing foreground colour unchanged.